The sweetband misbehaves when its panel does not span the whole screen height. A click inside an open band can close it as if it were outside. Dragging to scroll only works in the wrong region. Pressing on a band button can also place an item in the world. With more than four item kinds, the extra ones never scroll into view. The band should treat clicks, drags and presses correctly wherever it sits on screen, and show every item kind it holds.

The band's rectangles (`sweetbandArea`, `contentArea`) are laid out in GUI space, where y grows downward from the top of the screen. `Input.mousePosition` and `Camera.WorldToScreenPoint` give y growing upward from the bottom. Every hit test here (`IsInSweetband`, `IsMouseInSweetband`, `HandleCloseOnClick`, and the scroll zone) passes the raw screen position to `Rect.Contains`. When the band fills the screen height the mismatch is hidden. On a taller screen the y test is mirrored, so a click inside the band counts as outside and closes it. The "is the mouse on the band" check probably fails too, which would let a button press fall through and place an item. The fix is to flip y with `Screen.height - y` before each test, which is simpler than keeping two sets of rectangles.

The scroll zone has a second bug: it builds its `Rect` with `xMax + xMax` and `yMax + yMax` as width and height. Those are end coordinates, not sizes, so the zone is far too large. It should start at the offset origin and use `contentArea.width` and `contentArea.height`.

`panelContentElemList` is also first set to four item-widths tall, whatever the item count. With five or more kinds, the later buttons fall outside the scrollable list. I'll size it as `Mathf.Max(4, itemsToPlaceIndexed.Count)` item-widths, so short lists keep their current height.

The test should use a screen taller than the band and five item kinds. It should check that a click inside keeps the band open. A drag in the content should bring the "Fifth" label into view. A press on a button while the pointer is over the band should not spawn anything.